The ZVT terminal code has become hard to read because of leftover names and duplicates. In this file there are two byte-array fields for the completion header, and one is misspelled as COMPLETIOTIONBYTE. There is also a FAILED field that holds the same bytes as TRANSACTIONFAILED. The error lookups store their results in a variable called error_Len, which holds a sequence of error descriptions, not a length. Please clean up these names and drop the duplicates across the ZVT classes, with no change to protocol behaviour. The goal is code a maintainer can follow without guessing what a name means.

This class declares COMPLETIONBYTE and COMPLETIOTIONBYTE, both holding 06 0F. FAILED and TRANSACTIONFAILED both hold 06 1E. The receipt loop checks BELEGBYTES against the misspelled copy to decide that the completion header has arrived. The correctly spelled field is used elsewhere. Having two names for the same value makes it look as if there are two different markers. FAILED may well be unused in this class, and a reader still has to check that. The two error-code lookups filter pErrorCodeList.ErrorMessages by the first data byte, take the matching descriptions, and assign the first one to rueck.ERROR. The variable that holds the result is called error_Len, which suggests a count.

The fix is to keep one field per value and rename the lookup variable to errors. I could also turn the two-byte comparisons into SequenceEqual or a helper. I'm leaving them as they are, because the third header byte is a length that varies between messages. Comparing element by element on the first two bytes is deliberate, and a rename should not touch that logic. I'm also keeping the Count()/First() pair as it is. Switching to FirstOrDefault would change nothing visible, but it goes beyond a naming cleanup.

Before deleting COMPLETIOTIONBYTE and FAILED I need to check every reference in this file. Any leftover use will fail to compile, which is a useful check. The completion comparison moves to COMPLETIONBYTE, which has the same bytes, so the loop still ends on 06 0F and the closing OK still follows. Both lookups still guard with Length > 0 before indexing, so empty data still falls through to the else branch. The same kind of cleanup belongs in the neighbouring classes. The transaction class has its own COMPLETIOTIONBYTE and the opaque RESIVE/RESIVE2/RESIVE3 locals, which would read better as HEADER, FIELD and DATA. The receipt printer's KunGefunden and HandGefunden look swapped relative to the markers they search for, and its BelegEnde indices should be named after those markers. The remaining small leftovers also go: a stray semicolon after a block, an else if (true), and a redundant copy of pInput in the hex converter.

Behaviour should not change, so the tests should pin down the existing behaviour. A repeat-receipt exchange that ends with 06 0F should set BELEGCOMPLETE and return successfully. A 06 1E reply with a known error byte should put the matching description in ERROR. A 06 1E reply with no data byte should still take the fallback path. For the printer, the merchant, customer, duplicate and diagnosis flags should come out the same as before for the same receipt lines.